GangSampleForm no longer compiles: BoxMax and PortMax are each declared twice across its partial class parts. The form should build again with one declaration of each, still holding 8 boxes and 4 ports, and with their documentation kept.

This part of GangSampleForm declares BoxMax and PortMax as ReadOnly auto-properties with no initializer. The other part declares them again as Public ReadOnly Property BoxMax As Integer = 8 and PortMax As Integer = 4. Visual Basic does not allow the same member to be declared in two partial parts, so the class fails to build. If this copy were the only one, both values would also be left at 0.

I could keep these declarations and set the values in a constructor instead. The copies that already have initializers are simpler, though, since they keep 8 and 4 without any other code. So I am dropping the declarations here and moving the doc comments to the kept ones. Those comments explain that neither property can be reassigned from a handler and that the slot controls only exist for box digits 1 to 8 and port digits 1 to 4. A test should show the form for each program, let Load run, and check that the slots, probably listed through TerminalList, line up with 8 boxes of 4 ports. It should also check that a control such as TxTextBox12 can be found.